Pictures embedded in a workbook don't load when their format is anything other than the formats handled explicitly, such as PNG. Only GIF data can be decoded in that case, so those pictures are lost or come out wrong. Every common image format should load correctly.

When reading picture data, the code picks a decoder from `imageFormat`, which comes from the last store entry seen in the record. GIF gets `GifBitmapDecoder`, and another explicit branch handles a second format. The fallback `else` branch also builds a `GifBitmapDecoder`, and the comment says PNG is meant to land there. So PNG, and any other format that reaches the fallback, is fed to a GIF-only decoder. That decoder rejects the data, the surrounding `try` probably swallows the error, and no bitmap is produced.

I could add more explicit branches (a PNG decoder, BMP, TIFF), but that only moves the problem to the next format I forget. `BitmapDecoder.Create` sniffs the stream and picks the right codec. In the fallback, it also copes when `imageFormat` is stale or doesn't match the actual bytes, which is plausible since it reflects only the last store entry. I'll keep the explicit branches, keep the same create and cache options, and update the comment. A test should load a workbook containing a PNG picture and check that `bitmap` is non-null with the expected pixel size. It should also confirm that GIF pictures still decode.